A bullet fired along a direction is supposed to hurt the first shootable enemy it passes through, or possibly catch a river fish it meets, and then end its flight. Today that depends on trigger contacts, which a fast bullet can probably step past between frames. Hits should be reliable and should stop at the first target on the path.

Right now the bullet and the fish each react in their own OnTriggerEnter. The Bullet hurts any enemy that is on BulletManager's enemyList and CanShoot. FishTrigger looks for a Bullet component, skips it if isFlyEnd is set, then calls Hit and Catch or CatchBossTouch. The bullet moves by setting its position forward by direction times step each update. So detection relies on the physics engine noticing an overlap after the jump. A fast bullet probably skips a thin collider completely, and nothing makes the first thing on the path the one that counts.

I'll make the bullet find its own hits. For a directional flight, it raycasts along the step, capped at the range it has left when a range is set. The first valid enemy or fish in the order RaycastAll returns its hits ends the flight at the hit point. FishTrigger then gives up its trigger handler and exposes a public Shot(bullet), which the bullet calls. The catch logic stays the same, and the bullet's own sweep now decides when it is in flight. Tests should cover a bullet catching a fish and flashing its hurt material on a miss, and a bullet hurting a minion.